The image downloader keeps a separate hashing helper just to name its cache files, which adds bulk to a small script. I want the cache filename worked out in place, still identical for the same URL on every run, so cached images keep being found after a restart.

Today each URL's cache file in persistent data is named from `StableHash(url)` plus ".png". That helper is a hand-written FNV-1a loop, and its comment says `string.GetHashCode` can't be used because it changes from one process to the next on this runtime. That constraint still holds, so going back to `GetHashCode` is not an option. What I want to remove is the extra private method, not the stability. A polynomial hash that multiplies by 31 and adds each char can be written as a single `Aggregate` over the string's chars, with `System.Linq` imported. It depends only on the characters, so it gives the same result on every run. It must stay `unchecked` so that overflow wraps around and never throws.

A few edge cases need care. The hash can be negative, so filenames like "-123.png" must still work in the cache path. Files already cached under the old FNV-1a names will no longer match, so each image is fetched once more and the old files are left behind. I'm accepting that cost. A test should check that one URL always maps to the same filename, that the name is not computed with `GetHashCode`, and that an empty URL still gives a usable name ("0.png").